The lookup code in start_manager that finds or creates the GAv4 and OpenIABEventManager objects is cluttered. It uses a throwaway variable, chained self-assignments like manag=manag=, and a cast applied twice. The debug "Player id" display also builds its text through a pointless temporary string. This should be tidied into plain, readable code with exactly the same runtime behaviour.

Right now each singleton lookup assigns the result of GameObject.Find to both g1 and manag, tests g1 for null, and when it is null runs manag=manag=(GameObject)Instantiate(...) as GameObject. That is a hard cast followed by an as, wrapped in a redundant double assignment. g1 serves no purpose other than mirroring manag. So I can drop g1, assign Find straight to manag, and test manag itself. Inside the branch, a single `as GameObject` on Instantiate is enough. The outcome is unchanged: manag points at the existing or freshly created object, a freshly created one gets renamed, and then GetComponent<GoogleAnalyticsV4> is called on it for ga. I keep the name-setting and the order of the two lookups exactly as they are.

One subtle point is that with only `as`, a loaded resource that is not a GameObject leaves manag null instead of throwing at the cast. It still fails on the next line when .name is accessed, so the effect is practically the same. In the hidden debug toggle, tmpstr is initialised to string.Empty and then overwritten before use. I assign the "Player id: " + _dane.uniq_id concatenation directly to the Text component instead. No other code needs to change. A quick manual check is enough: a scene without the prefabs still spawns them with the right names, and tapping the hidden area five times still shows the player id.